The customer service issue screens cannot work through the proxy service layer today: the common data service contract is gaining operations for loading, saving, searching and counting customer service issues, and for fetching an app user by ID, a vendor by WIC ID, app roles, local agencies and clinics, but the proxy class that implements that contract does not provide them. The project won't build until it does, and the issue tracking feature the view models rely on stays unreachable.

The proxy class in Tormevo.ProxyService implements Model.ICommonDataService by handing every call to an inner Service object; right now it ends with SaveFtpConfig before the "end b8" marker. The interface is getting nine new operation contracts: GetCustomerServiceIssueByID, InsertOrUpdateCustomerServiceIssue, SearchCustomerServiceIssues, GetCustomerServiceIssueCount, GetAppUserByID, GetVendorOnlyByWicID, GetAppRoles, GetLocalAgencies and GetAllClinics. Since VB requires every interface member to be implemented explicitly, the class no longer compiles until each one has a matching method with an Implements clause.

I'll follow the existing pattern exactly: each method takes the same parameters and returns Service's result unchanged, with the Implements clause naming the interface member. I won't add logic here. Paging, the creation-date stamping on insert, and the decision not to match reporter and subject criteria are all described as behaviour of the service behind the contract, so the proxy should stay a plain pass-through. That way it can't drift from what the interface documents. The model's shared helpers, such as CustomerServiceIssue.SearchCustomerServiceIssue, reach the service through DataServicesFactory.GetCommonDataservice, and probably get this proxy in some configurations. The finance proxy is being extended the same way for the state accounting calls.

The return types are Model.CustomerServiceIssue, List(Of Model.CustomerServiceIssue), Integer, Model.AppUser, Model.Vendor and lists of AppRole, LocalAgency and Clinic, and they must match the contract exactly. The inner Service still needs checking to confirm it exposes these members under the same names. A test should confirm that each proxy method forwards its arguments unchanged and returns the inner result unchanged, including Nothing and empty lists. That matters most for the search and count criteria, where a mismatch would show up as a wrong page or a wrong total.